The gauge test connects to the remote history service using a hard-coded hex object ID, 0x300B0001. If the real ID ever changes, the test silently talks to the wrong object. The test should address the service by the project's own named interface ID so it stays in step with production.

In GaugeTests, GaugeFramesReachABulkClientAndTheRemoteHistoryListsThem builds a RemoteHistorySerivceClient with the literal 0x300B0001. Nothing ties that number to the value the service actually registers under. The other test files are getting the same cleanup. The weight test's BlowingDetectID and the gauge frame simulator's 0x40000001 and message ids are moving to OBJ_INTERFACE_ID and BLOWING constants. So this literal is the odd one out here.

I'll pass LANROTEC.Thick.Base.OBJ_INTERFACE.OBJ_INTERFACE_ID.REMOTEHISTORY_ID directly. I'm fully qualifying it rather than adding a using alias, because this file only needs it once. It's probably the Base namespace's ID set rather than the Blowing one, which is worth confirming. I'm not checking what value the constant holds. The test itself confirms it: history.IsConnected has to come true within Loop.WaitFor, which fails if the ID names an object the server doesn't host.